In the captcha image code, the lookup table of characters used to build the random captcha string is named as if it were an integer array, yet it holds single-character strings: digits plus lower- and upper-case letters. The misleading name makes the generation loop harder to read and review. Please rename it so it says what it is, with no change to how captchas are generated.

Right now the method declares a string array called myIntArray, fills it with one-character strings, and then runs a loop three times. Each pass picks an index with NextSecureIndex(36) and appends myIntArray[i] to randomStr. The name suggests integers, which is wrong, and anyone reading the loop has to look back at the initializer to see what is being appended. I'll rename the variable to codeChars, since it is the pool of characters the code is drawn from. I'll update the declaration, the assignment and the single indexing use in the loop together. I'll leave the element order, the loop bound and the call to NextSecureIndex untouched, so the output stays the same.

Whether the index range is meant to cover only part of the table is a separate question that deserves its own look. I won't fold it into a rename. The name is local to this method, so nothing else in the project should need to change. A quick build will confirm there are no leftover references. A test can check that randomStr is three characters long and that each character comes from the first 36 entries of codeChars. That pins down that behaviour is unchanged.